The simulation start form has several robustness problems. If the start date is cleared, the validation throws on the null value instead of reporting the error. An unparsable dumper volume is silently treated as zero, so every step with excess volume requests a dumper. The start station from the selected axis is not recorded alongside the end station. Pressing Show before any simulation was started also misbehaves. Each of these should produce a clear error or be ignored.

The start handler validates the input but casts dateEditStart.EditValue straight to DateTime. The existing comment admits this relies on Load having set a date, so a user who clears the field gets an exception rather than the "Achse wurde nicht ausgewählt!" error text. I add a null check before the cast, so null and DateTime.MinValue both hit the same error path. The result of garvotorFormat.TryParse for the dumper volume is stored in isValid and then ignored. A bad entry leaves dumperVol at 0 and the simulation runs anyway. I'd rather set an ErrorText on textEditDumperVol ("Dumpervolumen ist ungültig!") and return before constructing the ConstructionAction than clamp to some default, because a guessed default would hide the mistake. I also update the comment to match the new behaviour.

When an axis with more than one station is selected, the form sets endStat from the last station, but startStat is never assigned from the first. I set it from AxisStations[0].StationValue. butShow_Click calls ShowSimualtion unconditionally, even though constructionActivity is only created in the start path. Whether ShowSimualtion itself fails on a null activity still needs a look, so I guard with an early return when it is null. Tests should cover a cleared date field, a non-numeric dumper volume that blocks the start, startStat taking the first station value, and Show being a no-op before any start.